A DeviceScreen partial source file still imports about ten namespaces that nothing in it uses any more. Examples are the subscription factory, the context, the header and UA data namespaces, the sorting and config utilities, and both services namespaces. The clutter hides what the file really depends on, produces unused-import noise, and makes the recent cleanup of duplicate members harder to review. The file should import only what it needs, and its behaviour must stay the same.

Copies of several members, such as alternative versions of `OnUidActionCompleted` and `RemoveSubWindowFromTheList`, have been moved out of the build elsewhere. This file's using block probably still reflects code that no longer lives here. The candidates I mean to drop are `Velledex.CCS.Common.Subscription.Factory`, `DeviceScreens.Common.Context`, `Common.Data.Headers`, `Common.Data.UA`, `Common.Services`, `ViewModel.General`, `Utilities.Common.Config`, `Utilities.Common.Sorting`, `Common.Classes` and `Velledex.DeviceScreens.Services`. Everything else stays, including `System.Windows.Controls`, the UI renderer namespaces and the view namespace. I am only pruning imports, not reordering or regrouping them, so the change stays easy to check.

Removing a using directive is not always neutral, so I need to check each one carefully. If one of these namespaces supplies an extension method that the file calls, the build breaks. The more subtle risk is a simple type name that two imported namespaces both define. Dropping one namespace could quietly bind the name to a different type instead of causing an error, so I will look for name collisions with the namespaces that remain. Attributes and `nameof` targets also count as uses. Since this is a partial class, each file's usings are resolved separately, so other parts of `DeviceScreen` are not affected. The test is simple: the project must compile without new errors, and the existing DeviceScreen tests must still pass, which shows that the bindings and behaviour are unchanged.